The tutorial screen code has a misspelled field: the position where the tutorial illustration is drawn is named "imagePositioin". It is used in every tutorial message call, so the typo shows up dozens of times across the file. This makes the code harder to read and search. It also clashes with the correctly spelled windowPosition and textPosition beside it. The same cleanup is happening elsewhere in the project, where misspellings and placeholder names are being fixed. Rename the field to its proper spelling everywhere in this class. Nothing should change in how the tutorial is laid out or behaves.

Right now this tutorial class keeps three layout vectors: windowPosition, textPosition and the misspelled imagePositioin. In the constructor, windowPosition is centred on the back buffer width minus 820, halved, at a height of 100. textPosition is offset by (10, 10) from it, and the image vector is offset by (10, 210). After that, every stage of the tutorial calls windowText.DrawWindowText with these three vectors, one image from the images array, and a string array for Japanese or English. Those calls come in many branches: jpMode, gameSetting.moveSimple, gameSetting.useClimbDownButton, and the congratulation screens. The misspelled name is passed in each one.

Nothing is broken at runtime. The problem is only readability and consistency. Someone searching for "imagePosition" to see where the illustration is placed finds nothing. The neighbouring names are spelled correctly, so the typo stands out. The project is also correcting other names at the same time, such as tailDamege, drawInfomation, hoge and forroot, as well as RapidA and RapidB. So this class should follow the same standard.

The fix is a plain rename of a private field, done with the IDE's rename refactoring or an exact whole-word replace inside this class. I considered a different approach: rebuilding the positions each time inside the draw path, or folding the three vectors into one layout struct to cut down the long argument lists. The repeated DrawWindowText calls do suggest that. But it would change structure, not just spelling, and make the change harder to review. I'm keeping it to the name only. The offset math in the constructor stays exactly as it is.

For edge cases, I need to be sure every use is caught. That includes the field declaration, the single assignment in the constructor, and each DrawWindowText call in every branch, both Japanese and English, including the deeply nested moveSimple and useClimbDownButton ones. If one is missed, the build fails, which is a clear signal. There is one thing to watch in the other direction: a blind text replace could touch string literals or other identifiers that happen to contain the text. The strings here are tutorial messages with nothing like it, but I'll still match whole words only. The field looks private to this class, so probably nothing outside it refers to it. I'll still search the solution once to confirm. I'm not touching the pose-related names like simplePose, even though "pose" likely means "pause". That is a different rename with its own risk and falls outside this task.

Nothing else has to change. WindowText.DrawWindowText takes the vectors by position, not by name, so its signature and behaviour stay the same. The argument order of windowPosition, then image vector, then textPosition is kept everywhere. The string arrays and image indexes are also left exactly as they are, so the text and pictures each step shows do not change.

For testing, it is enough that the project compiles and that the tutorial looks the same as before. A manual pass should step through the tutorial in both languages, with moveSimple and useClimbDownButton switched on and off. It should confirm the illustration still sits 210 pixels below the window origin and 10 in from the left, with the text in its usual place. If there is any automated check, it should pin the computed image vector to windowPosition plus (10, 210).